When a host's OnOpenPlan event vetoes a plan, the first GetPlan call throws FilingClosedException, but a second call for the same request quietly succeeds. A vetoed plan should stay closed on every attempt, with the event consulted each time, so that a host's refusal cannot be bypassed just by asking again.

In the session manager's plan-opening path, OnOpenPlan runs after the plan has been given its lazy live session. On a veto the code throws FilingClosedException. By its own comment, though, it leaves both the plan and that session in memory. The next GetPlan probably sees the live session already attached, treats the plan as open and skips the event, so the veto does not hold. I would rather not evict the plan itself. The comment contrasts this path with GetFiling, and the plan belongs to a filing that is stored in the session. Clearing only the live session with plan.SetLiveSession(null) just before the throw is the smaller fix, and it forces the next call back through OnOpenPlan. I'll update the comment to match.

The test should build a filing whose applicant owns a plan with empty events. It stores that filing in the current session, uses an event manager whose OnOpenPlan always returns false, and asserts that GetPlan throws FilingClosedException on two calls in a row. The second assertion is the one that pins the regression.